When I edit an existing subscription (abono) on a customer, the save reply still says "El abono se ha creado exitosamente", the same as for a new one. This misleads users into thinking a duplicate was created. Editing should report that the abono was modified.

The save action in this controller branches on modelo.AbonoModelo.id. When it is 0 the plan is new and gets created. Otherwise the existing plan is updated, and obj is taken from the posted model. Both paths fall through to one Json reply with Codigo "0" and a fixed creation message. A comment even notes that the same text is sent for both cases. So an update is reported as a creation. The Id comes from obj.id in both branches, and I keep it that way.

I could put a separate return in each branch, but that would duplicate the reply shape. Instead I hold the message in a local variable. It defaults to the creation text, and the update branch overrides it with "El abono se ha modificado exitosamente". The catch path is untouched. A test should post once with id 0 and once with an existing id, and check that Mensaje differs while Codigo stays "0".